The Enterprise BIM Auditor has three behaviours that no test holds in place. First, every BEP profile button on the studio page, including SUSTAINABILITY_ESG, should succeed and run that profile's engines. Second, a dry run of the category visibility audit should name the view that hides walls without changing the view. Third, the score returned for an engine should be the score that engine reports. Each of these should hold reliably, so that users can trust profile runs, previews and scores without checking each one in Revit.

The studio page offers each preset profile as a button that posts triggerRevitAction('run_bep_profile','',ID). EnterpriseStudio.BuildPresetProfiles maps each ID to a dictionary whose "engine_ids" lists the engines that profile covers. The session records what actually ran in ExecutedEngineIds and keeps each engine's output in Results, with the engine's own figures under "raw_report". Nothing today checks that a button the page offers leads to a profile that exists and runs its engines. Nothing checks that the reply's "score" equals the score the engine produced. A profile such as SUSTAINABILITY_ESG could be shown on the page and still fail, or skip its engines, with no warning.

I want the profile test to follow the page, not a fixed list. So I scrape the rendered HTML with a regex and loop over every ID found there. I also assert that SUSTAINABILITY_ESG is among them, so the test cannot pass with an empty match. For each profile I require ok to be true, with the reply's message in the failure text, and a non-empty engine list. ExecutedEngineIds must contain every listed engine except those that EnterpriseSuiteCatalog.IsHeavySheetViewportEngine marks as heavy. Those probably get deferred or skipped on purpose, so a subset check is the right strength.

For the visibility dry run, I build a floor plan inside a transaction and hide the Walls category in it. Then I run dryrun_engine for category_visibility_audit. The first step should count exactly one view, its sample_ids should be that plan's id, and afterwards the plan must still hide walls. That last check is the point: a dry run only plans and changes nothing. Other views in the sample model must not be counted, so the count of one also guards against over-reporting.

For scoring, each engine reports under a different key: qc_score for offline_qc_rules, master_score for master_bim_coordinator, and completeness_score for parameter_matrix_audit. I compare the reply's score with raw_report[key] rounded to one decimal. If the reply takes its score from a generic field or a recomputation, these will differ. Any fixes needed to make these pass are in the auditor code, not in this test file.